The host's level setup searches the whole scene for the coin spawner again at every point it needs it: once per vase placed for the vase-breaking goal, and again for the gem goal. The setup should find the spawner once and reuse it. Vases must still drop the spawner's coin prefab, and the gem pattern must still be set as it is now. The comment on the vase helper is also misleading. It says the vase drops a single coin "worth 1 to 3 red gems", but the vase actually drops between one and three coins. The comment should say that.

Right now the setup method already fetches the WaveGroup once with Object.FindObjectOfType, near the top. The CoinSpawner, though, is looked up inline. The Vase helper calls FindObjectOfType(typeof(CoinSpawner)) each time it builds a drop list, so the DestroyVases branch scans the scene once per vase, three times for the three fixed positions. The gem branch does a separate scan to set patterns[0].data to "10201". I'll do the CoinSpawner lookup once, next to the WaveGroup one, and store it in a local. Vase will then take the coin prefab as a parameter instead of searching for it. Passing the prefab keeps Vase independent of the scene lookup. It also lets the caller decide where the coin comes from, and it avoids a static field that could go stale between scenes.

Doing the lookup up front means it runs for every winning condition, including ones that never use coins. That is a single scan, the same pattern already used for the WaveGroup, so I accept it. If the scene has no CoinSpawner, the local is null. In the vase branch, reading coinPrefeb then fails in the caller instead of inside Vase. In the gem branch it fails on patterns, as it does today. Branches that never touch coins are unaffected. The drop info stays the same: minCoinNumber 1, maxCoinNumber 4, CoinChance 100f. My reading is that the maximum is probably exclusive, which is where "1 to 3" comes from, so I'll word the comment as "1 to 3 of the night's coins" and drop the wrong talk of red gems. Vase has no other callers that I expect, but I should check the project before changing its signature.

A test should build the scene for DestroyVases and check that each of the three vases has exactly one drop entry. That entry's prefabObject should be the spawner's coinPrefeb, with the same min, max and chance values. For the gem condition, it should check that patterns[0].data is still "10201".